The rule classes no longer compile against the current rule and device-type model. They still set their severity through the old message-type or rule-type constants, and they still pull in namespaces that are gone or unused. The redundant-ring warning rule should build again, keep reporting as a warning, and still pick out SCALANCE devices by device type.

RedundantDeviceHasTooManyArticlesInRingRule sets its severity to MessageTypes.Warning in the constructor. Its sibling rules are moving to RuleTypes.Warning from Cyravex.Rule, which this file already imports, so I switch to that. The severity stays a warning; only the name it is spelled with changes. Several usings are stale: the Localization namespace, Cyravex.Shared.ExtensionMethods, the Business.Rules.Helpful namespace without the Cyravex prefix, and Cyravex.Business.SelectionTool.DeviceTypes. The companion rules drop the same ones, so I remove them here too.

IsScalance currently calls IndustrialCommunication.GetAllScalance() unqualified. With the DeviceTypes namespace import gone, I spell it DeviceTypes.IndustrialCommunication, the same form another rule already uses. That keeps the call pointing at the device-type class. It should not land on the IndustrialCommunication rule namespace, which could otherwise win the name lookup. The check stays the same, an Any over Equals against device.DeviceTypeId.

A test should confirm two things. The rule still reports as a warning. IsScalance still returns true for a SCALANCE device type and false for other types.